When the content grid is set up a second time, for example after the page reloads its data, the dynamic columns are added again on top of the existing ones. The maintainer columns and the TZYZ_ columns then appear twice or more. Each re-initialisation should leave exactly one set of these columns.

InitGridView builds the grid's dynamic columns each time it runs. It gets the DBERP database, builds a SQL command, and appends BoundFields whose DataField starts with "TZYZ_", plus the "WHR" and "WHSJ" columns. Nothing clears what an earlier call added, so every call stacks another set onto ContentGrid.Columns and onto the parallel ColumnsEx collection. I'm assuming the append behaviour from the column names, because the building code isn't in this hunk.

At the start of the method I'll remove any BoundField whose DataField matches those names. I walk the list backwards so RemoveAt doesn't shift indexes I haven't checked yet. Columns that aren't BoundFields, and static columns with other names, stay as they are. I'll also clear matching entries from ColumnsEx with RemoveAll, so the two collections stay in step. I'm reusing the name rules rather than tracking added columns in state, because that state wouldn't survive postbacks. A catch: a static column named WHR or WHSJ would also get removed, so I should check the grid markup. A test should call InitGridView twice and confirm each dynamic column appears once in both collections.